A consort's health bookkeeping goes stale once its body is deactivated and reactivated. The consort's health on its body should still take hits, and skill points spent on Life should still raise its maximum health, even after it has been hidden and shown again.

The existing test covers the consort joining the player's fight against a wolf. It never checks the health side of the body's ConsortFamily component. That side has to keep working after the body GameObject has been disabled and re-enabled. This probably happens in play whenever the consort is hidden, for instance during scene transitions or pooling. I suspect ConsortFamily subscribes to the mate's skill and level events in a lifecycle callback that doesn't pair correctly with disable and enable. If so, it would either drop the subscription or never restore it, and a Life point would stop updating maxHealth. That needs a look in the component itself.

The test should pin two things. First, GetHit from the wolf for 2 lowers family.health by exactly 2. Second, after SetActive(false), a short wait, and SetActive(true), giving the mate XP and adding a Life skill point sets maxHealth to 35. The companion test makes the same hide-and-show check for joining fights, so the fix probably has to apply the same enable and disable handling there too.